The button-derived frames (store item, free store item, notification, server, friend, daily bonus) each override the shared button base under different, unrelated method names. The same hook is called OnShow, HandleTouch, OnConfirm or OnActivated, and the per-frame update is Update, RefreshButtons or RefreshNewMark. Each hook should have one consistent name across every frame, so the base class drives them all the same way and new frames are easy to write.

Today FreeStoreItemFrame overrides OnShow and OnHide as empty handlers and Update, which calls base.Update and then checks the buy button's touch. It also overrides GetIndex, which returns StoreItemFrame.IconSlotId, and empty OnPriceChanged and OnClose. Its setup code calls Update() directly once the icon is shown. The parent StoreItemFrame names the identifier slot differently (GetStartPostionDistance), and sibling frames call them HandleTouch, RefreshButtons, OnShowing and others. Going by the bodies, the roles line up: click handler, release handler, per-frame input pass, identifier getter, and pressed and released visuals.

I am renaming every override to the base vocabulary: OnClick, OnRelease, ProcessInput, GetId, ShowPressedVisual and ShowReleasedVisual. The bodies stay the same. The setup call to Update() becomes ProcessInput(), so the first input pass still runs. Keeping old aliases would leave the naming split in place, so I am doing a clean rename. Any callers of GetIndex, Update and the other old names in files I haven't opened need a look, and the code only compiles if the base and StoreItemFrame renames land together. A test should check that the buy button still gets CheckTouch through ProcessInput and that GetId still returns IconSlotId.